In the drop handling code of the view model, the variable that holds the items control's items cast to IEditableCollectionView is named `isEditable`. The name reads like a boolean, but it holds a collection view whose NewItemPlaceholderPosition is read. Rename it so the code says what it holds, with no change in behaviour.

Today the drop handler takes `itemsControl.Items` as an IEditableCollectionView and stores it in `isEditable`. It then checks that for null and reads `NewItemPlaceholderPosition` from it, so the insert index stays clear of the new-item placeholder row at the start or end. Something like `isEditable.NewItemPlaceholderPosition` reads as if a flag had a property, which is misleading. I am renaming the variable to `editableItems`. That matches what it is, the items viewed as an editable collection view, and keeps the local-variable style used nearby.

This is only a rename. The cast, the null check, and the placeholder adjustments for index 0 and for an index equal to Count all stay as they are. The variable is local, so only its uses in this block need to change. I will still look further down the block for any later reference I might miss. Existing drop tests should pass unchanged. If there are none, a test that inserts at both edges with a placeholder present is still worth having.